When a player owns an item whose metadata (or identifier) contains a colon or a comma, such as data like "hp:5,mp:2", the item list we get back from Kongregate is corrupted. Fields slide into each other, the remaining-uses count comes out wrong, and one item can turn into several bogus ones. Games that store structured data in item metadata cannot trust what RequestUserItemList returns. Each item's identifier and metadata should arrive exactly as stored, whatever characters they contain, and the other fields of every item should stay correct.

Right now the page-side onUserItems builds one string for the whole list. Each item is id, identifier, data and remaining_uses joined with ':', and the items are joined with ','. On the C# side, SetUserItems splits on those same characters and reads items2[0] through items2[3] positionally. The identifier and data are written raw. So a ',' inside data ends the item early, and a ':' adds an extra field that pushes remaining_uses out of position. The TryParse calls then quietly give 0 instead of raising an error, which makes the corruption easy to miss.

I want to escape the two free-text fields rather than change the delimiters. Any other delimiter pair could also turn up in user data. Switching to a JSON payload would be cleaner, but it means rewriting the parser and the message contract. encodeURIComponent in JavaScript encodes both ':' and ',' (along with '%'), and Uri.UnescapeDataString on the C# side reverses it. So after the split, each field decodes back to its original text, and the existing split logic stays the same. id and remaining_uses are numeric, so they don't need encoding. An empty data string encodes to an empty string and still decodes to empty. Non-ASCII text should round-trip because encodeURIComponent emits UTF-8 percent escapes, which UnescapeDataString understands. I also need to update the WireAPI doc comment, since it currently describes the shifting-fields problem as a known limitation.

For the test, TheItemListComesBack should give the second item metadata that contains both delimiters, "hp:5,mp:2". It should then assert that the metadata comes back unchanged and that remaining uses is still 1. That pins down both the decoding and the field alignment of that same item. The first item's plain values should keep passing unchanged.